The histogram form reads its saved settings file and the project data from a hard-coded C:\BugWin folder. The application should use its configurable working folder instead, so it runs where C:\ is unwritable or a different location is wanted.

In frmAbundHisto, two places name the data folder directly. The loader checks for C:\BugWin\CurrentHisto.hst and exits if it is missing, then opens it to read the bar color and thickness header lines. The sample loader opens "C:\BugWin\" + Project. The rest of the application is moving to the shared BugWinDir value: Form1_Load creates that directory and copies default.fil, CurrentHisto.hst and the other support files into it, and frmAbundHistDefinition.SaveList writes CurrentHisto.hst there. If this form keeps the literal path, it reads a stale or missing file from a different place than the writer uses, and the histogram comes up empty or wrong.

I'm concatenating BugWinDir & "\" the same way the other forms do, rather than switching to Path.Combine, so the code stays consistent. That means BugWinDir must not already end in a backslash. The File.Exists check and the StreamReader must use the same path, or the existence test would guard the wrong file. A test should point BugWinDir at a temporary folder, save a list through the definition form, and confirm this form reads back the same bar color, thickness and species.